Each emulator's launch command is being read from the wrong key in its Emulator_N section of GameEx.ini. The setup wizard writes the command line under "Command", but the registry looks for "CommandLine". As a result, emulators configured through the wizard end up with an empty command and can't launch their ROMs. The registry should read the command from the key the wizard actually writes.

In EmulatorRegistry's load loop, each Emulator_N section's command line goes into emulator.cf through ini.ReadString(section, "CommandLine", ""). The setup wizard stores that value under "Command", and the start code reads it from there. So for any wizard-made profile the lookup misses and falls back to the empty default, leaving cf blank and the emulator with nothing to run. I'll change the key name to "Command" and keep the empty default. I'll also update the class summary, which currently lists CommandLine among the keys read, so it names Command and says who writes and reads it. I considered reading both keys with a fallback, but the wizard is the source of these profiles, so a single key keeps the registry consistent with it. Hand-edited files that still use CommandLine will probably need their key renamed.

Every test fixture that writes "CommandLine=" into GameEx.ini must switch to "Command=". That covers the registry unit test, the launch, game-list and online tests, and any others that seed an emulator section. The registry test should assert that a Command value lands in cf. The launch test should confirm the script really runs with the substituted ROM path.